Several test fixtures share helpers that live in the wrong place. The plane tests hold Controller, Put, Near and SoundManager as internal statics, so the walk tests pull them in with a static import of the plane test class. The pause tests keep their own copy of a Play helper. The tests also lean on shortcuts the hosting layer is moving away from, such as the rigidbody property and direct quaternion equality on rotations. I want the shared helpers owned by the base test classes, and the tests written against component lookups and Euler angles, so that each test class stands on its own.

Right now Job15PlaneTests declares Controller, Put, Near and SoundManager as internal static members. Job18WalkTests reaches them through a static import of Job15PlaneTests, so one test class depends on another. These helpers use Host, GameController, Collider and the sound manager script, and nothing in them is specific to the plane. HostTest is the base both classes already derive from, so the helpers belong there as protected statics. Job07PauseTests has its own Play helper that loads GamePlay, taps StartMissionButton and returns the GameController. Job11PeriscopeTests repeats those same two steps, so that helper goes into PlayerTest with level defaulting to 1.

I am moving the helpers rather than keeping them in Job15 and widening their access. Keeping them there would leave the odd cross-fixture import in place. Moving them to the base means every HostTest subclass gets them without any import. The helper bodies stay the same. Only the access modifier changes, from internal to protected. Once they move, Job18 drops its static import, Job07 drops its local Play, and Job11's own Play(bool zoom) calls the base Play().

In the plane test, plane.rigidbody becomes plane.GetComponent<Rigidbody>(). Job19 gets the same change for the deer. The check that the plane's rotation equals Quaternion.identity becomes a check that its eulerAngles equal Vector3.zero. I make the equivalent change in the walk and periscope tests. Quaternion equality is a loose comparison and it may stop behaving the way these tests assume. Comparing Euler angles says more directly what the tests mean: the plane has levelled out, or the heading did not change while the man stood still.

The Euler check is stricter than quaternion equality, so it could catch tiny drift, and Host.Run(2.9f) has to leave the plane exactly level. The plane test should still pin down the same behaviour as before: throttle flies the plane, tilt only steers after takeoff, it is level after the run, the flames switch over later, and a crash ends the game. The other fixtures that use Put, Near or Controller should be checked to confirm they compile against the new protected versions.